In the customer registration form, the on-screen keyboard fallback on older Windows still launches FreeVK.exe from an outdated vendor folder under Program Files. The keyboard should start from the "Sistemas SIERRA\Facturación Rfc" install location, the same folder the rest of the kiosk uses.

In frmKio_AltaClientes, the keyboard is launched from two places: once near the top of the form code and once just before the modClaveCiudad check. Both compare strVerSO against "6". On newer Windows they start the system Osk.exe. Otherwise they start FreeVK.exe under strPF & "\Software Ejemplo\Facturación Rfc". That folder name does not match the installed vendor folder, so on pre-Vista machines Process.Start fails to find the program. Sibling forms such as frmKio_AltCli and frmKio_Kiosco carry other stale vendor names, and the SAT catalog import and logo loading are being pointed at "Sistemas SIERRA" too.

The narrow fix is to change both literals to "\Sistemas SIERRA\Facturación Rfc\FreeVK.exe". The string repeats across files, so a shared constant would be tidier, but I'm keeping this a one-for-one path swap to match the other forms. The Osk.exe branch and the string comparison on strVerSO stay exactly as they are. A test should set strVerSO below "6" and check that both call sites resolve to the Sistemas SIERRA path.